When saving a voucher hits a duplicate document number error, the save retries with a regenerated number, but the caller is still told the save failed. So actions like Save and Print never print even when the retry succeeds. Also, if the error does not match any known document number, the save still retries instead of telling the user what went wrong.

Separately, the cover-price total crashes when the grid has no values in that column, for example in the NINHBINH store path.

Both problems should be fixed: report the retry's real result, show unmatched errors, and treat an empty total as zero.

In the catch block of `Save`, a `CustomException` with `ExceptionType.SoChungTuDaCo` goes into a chain of checks on the message. Each check regenerates the clashing number, for example the `PhieuXuatKho`/"XKBL" one. After the chain, `Save()` is always called recursively and its result is thrown away, so the outer call still returns false. I want to end that branch with `return Save()` so callers such as SaveAndPrint get the retry's actual outcome. When the message matches none of the checks, nothing is regenerated, and retrying would probably hit the same clash again. I'll add a final `else` that calls `FrmExceptionNotifier.ShowAndLog(ex)` and returns false, which matches how the non-SoChungTuDaCo branch reports errors. The comment above the branch also needs updating, because it currently describes the old always-false behaviour.

The second problem is the cover-price sum, `sumGiaBia`. `DataTable.Compute("SUM(Value13)", ...)` returns `DBNull` when no row has a non-null Value13. `Convert.ToDecimal` throws on that value. This happens both in the NINHBINH branch and in the catch fallback. A throw from inside the catch is not caught there at all. I'll compute the Value13 sum once, before the try, and use 0 when the result is `DBNull`. That keeps the two paths consistent and avoids running the same query twice. The non-NINHBINH path, which multiplies Value1 by Value12, stays as it is and still falls back to the Value13 total if it fails.

Tests should check three things. A duplicate-number exception whose message matches a known number should regenerate the number, and a successful retry should make the outer `Save` return true. An unmatched SoChungTuDaCo message should show the error and return false without recursing. A grid whose Value13 cells are all null should give a `sumGiaBia` of 0 instead of throwing, both for a NINHBINH store and when the Value1×Value12 sum fails.